Redundant casts are scattered through the code. Examples are a lambda cast to PropertyChangedCallback, a string cast on a value that is already a string, and casts to bool, double and IFilter in other files. They add noise and draw compiler/analyzer warnings. The code should read cleanly with no change in behaviour.

In BrushParams, SelectedImageProperty registers its metadata with a lambda that is explicitly cast to PropertyChangedCallback. That lambda clears the cached ib whenever the image changes. Further down, the image-loading path calls File.ReadAllBytes with SelectedImage cast to string. Both casts do nothing. SelectedImage is probably already typed as string, since the property is registered with typeof(string). The PropertyMetadata overloads probably still let the bare lambda bind to the callback delegate, but I need to confirm the compiler picks that overload and not one taking a default value object. If it picks the object overload, the cached ib would silently stop being invalidated.

The same cleanup applies elsewhere. The bool cast on props[TYPEPARAM] can go, which probably assumes an indexer that already returns bool, and I should check that. The double cast on a double result can go. The IFilter casts on setter values already typed IFilter can go. Behaviour should be identical. A test should pin down that changing SelectedImage still clears the cached brush and that a file still loads into a frozen frame.